The capture-and-compress step builds its paths by gluing a hard-coded backslash between folder and file names. That breaks when the tool runs on a non-Windows host, or when a configured folder already ends in a separator. The copied trace, DDC and metadata files should land in the timestamped capture folder on any platform before zipping. The file also carries an unused HDMIConfigParam import that should go.

Right now TempFolderPath is made by concatenating FWAppObj.FWHost.PD_Capture_Folder, a literal "\\", and StreamerTimestamp. Each source file (HDMI_Capture_FileName, tempDDCData, Testing_MetaData) is then copied to TempFolderPath plus "\\" plus its file name. On a Unix host the backslash is an ordinary filename character. So the "folder" and the copies probably end up as oddly named entries beside the intended directory, and CompressToZipFile is pointed at a folder that doesn't hold them. The Host class records Host_OSType and documents AppDataFolder as ending with a separator, which suggests the code is meant to run off Windows too.

I'll switch both spots to Path.Combine. It picks the platform separator and copes with a trailing separator on the left part. One edge case is that Path.Combine discards the left part if the right part is rooted. StreamerTimestamp is a bare timestamp and GetFileName returns only a name, so that shouldn't happen here. An empty StreamerTimestamp would still give the capture folder itself, which I'll leave as is. The HDMIConfigParam using looks unused in this file, but the build will confirm that. A test should check that the copies end up inside PD_Capture_Folder/StreamerTimestamp with their original names.